The minigame jobs test helper that picks a theme on the pre-mission popup centers the theme list on the chosen card programmatically, so it never does what a player does. Theme selection should happen through a real swipe, and the test should confirm the intended card ends up centered before pressing Play.

Right now `Choose` finds the `ThemeSelectButton` whose `ThemeName` matches, then calls `CenterOn` on the parent's `UICenterOnChild` directly. That bypasses the scroll view's drag handling. A broken swipe or a wrong snap would go unnoticed, and so would a selection that only updates on drag callbacks. Nothing checks that the card really got centered either.

My plan is to compute the horizontal distance from the target card to the currently `centeredObject` using their local x positions. I pass that to the existing "drag" test command on `PreMissionPopup m_scrollThemeList`. I format the float with the invariant culture so a comma decimal separator can't break command parsing. Then I assert that `pCenter.centeredObject` is the card's game object. That pins down that a swipe of that length actually lands on the card, and it fails clearly if it doesn't. If the target is already centered, the swipe is zero, which the drag command probably needs to tolerate; I still need to check that. The Play, intro-close and wait sequence afterwards stays as it is.